The video-progress handling in the IVG player code casts `videoProgress` to `long` where it appears to be a long already. The casts add noise and hint at a type mismatch that probably doesn't exist. The code should read plainly and behave exactly as before.

In `OnVideoProgress`, the backup end-time check compares `mSetToEndTime + 1000` against `(long)videoProgress`. When that sample is at or past the bound and `mSetToEndTime` is non-zero, it logs "Just SwitchNow" and clears `mSetToEndTime`. After the checks, `(long)videoProgress` is stored in `preProgressTime` so the next tick compares against it. The casts are only redundant if `videoProgress` is a `long`, or an integral type that widens to `long` implicitly. I still need to check its declared type. If it were `float` or `double`, dropping the cast would break the assignment to `preProgressTime` at compile time and quietly turn the comparison into a floating-point one.

Related cleanups of unneeded casts are going in alongside this one, so I'm keeping this edit to removing the casts and nothing else. The `<=` boundary stays as it is, and so does the zero-means-no-pending rule. A test should check three things: a sample exactly at `mSetToEndTime + 1000` still triggers the switch and clears the end time, one just below it doesn't, and `preProgressTime` ends up equal to the reported progress.